In the week scheduler, copying and pasting slots only works inside that one window. What is copied cannot be pasted in the playlist windows, and a slot copied in a playlist window cannot be pasted here. Pasted slots keep the ids of their entries, so they can end up tied to the original slot's entries instead of getting their own. A paste can also write the wrong day when other slots are still selected. Deleted slots disappear from the screen but are not removed from the database. Copy, paste and delete should behave consistently and persist correctly.

Today CopyCurrentSelection1 fills a private clipBoard list of pairs: the column each slot came from and the SElement itself. That list belongs to this control only. PasteClipBoard clones each SElement through an XmlSerializer round trip, sets CompteurSE to 0 and ScheduleID to the target schedule, adds it to that Schedule's sel, sets selSchedule and calls valideSE. The clone carries its _seil entries unchanged, so every SEItem keeps its CompteurSEI and SEID. When written, those entries probably point back at the source slot's rows instead of becoming new ones. The column stored in each pair is never read during paste.

To share slots with the playlist windows I want the same clipboard format they already paste: a myCopyClass with type 2, its slots in lse, serialized by myApp.TELREVEX.SerializeObject and placed on the system Clipboard as DataFormats.Serializable. Copy keeps its current filter, taking only elements with PartH == 0 and skipping an SElement already taken, since one slot can appear as several elements. If nothing qualifies, I return without touching the clipboard, so an empty selection does not wipe what the user copied earlier. Paste reads the string back, returns if it is missing or of length 1 or less, deserializes it with DeserializeObjectString, and ignores anything whose type is not 2. Deserializing already gives independent copies, so the XmlSerializer clone and the private list can go, along with the System.IO and System.Xml.Serialization usings.

On each pasted slot I reset CompteurSE to 0 and set ScheduleID to the target's CompteurS. I also set CompteurSEI and SEID to 0 on every entry, so the entries are written as new rows under the new slot, and I call metArgument on each. I have not checked exactly what metArgument rebuilds, so that needs a look. There is a second bug in paste. valideSE takes its columns from the current selection and falls back to selSchedule only when nothing is selected. With slots still selected in another column, a paste writes those columns and not the target. Clearing the selection before setting selSchedule makes the target the column that gets written.

Delete removes the selected slots from their Schedule's sel and calls valideSE. The saving call is updateScheduleOuCreeSQL per schedule, and it probably updates the schedule without deleting slot rows that are no longer in memory. So I give valideSE an optional list of slot ids to delete. It packs the recalculated schedules and that list into a valiseAModif and makes one effectueModifs call, instead of one update per column. Delete adds a slot's CompteurSE only when Remove actually removed it and the id is not 0, because a slot never saved has no row. Other callers pass nothing and get the plain save.

effectueModifs is called even when no column qualifies. I still need to confirm it accepts an empty valise. If the user deletes with no selection, the fallback column is still saved with an empty delete list.

Tests should check several things. A copy made here pastes in a playlist window, and the reverse works too. Pasted slots and all their entries get new ids while the source's rows stay unchanged. A paste with slots selected in another column writes only the target day. Deleting saved slots removes their rows, and deleting a slot that was never saved sends no id.